Some of the quiz view-model code is more cluttered than it needs to be. The answer-building query has a continuation step that does nothing, and the SQL for drawing wrong answers is written as an interpolated string with nothing to interpolate. Readers may think these carry meaning. The code should be simplified with no change in behaviour.

The LINQ query over falseAnswers projects each string into an AnswerViewModel. It then continues "into answer" and selects answer unchanged, so that continuation adds nothing. Dropping it gives the same sequence of view models, still built with false and this. The query passed to Database.QuestionsConnection.Query<Answer> has a $ prefix but no holes. The real values are passed as ? parameters (Model.AnswerCategory, Model.AnswerSubCategory, Model.Answer), so a plain literal is clearer. It also keeps anyone from later splicing values into the text instead of binding them. Similar tidying in other view models, such as redundant casts and temporaries, fits the same cleanup pass.

Neither edit should change behaviour. A test should check that the built answers still number the false answers plus the correct one, and that the correct answer is marked as correct. The random draw should still exclude the correct answer's text and take at most three rows from the matching category and subcategory.